Closing the measurement-subset dialog with the window's close button, rather than one of its buttons, is treated as confirmation, so the prompt continues as if the user accepted. Any dismissal without explicit confirmation should count as a cancel, and the window reference should not outlive the dialog.

The prompt shows SetCalibratedMeasurementSubsetDialogWindow through ShowDialog<bool> and bails out only when the result is true. When the user closes the window from its chrome, no result is supplied, so the result probably arrives as the default. Forced into a bool, that becomes false, which the code reads as "not cancelled", and it goes on to build a subset the user never confirmed. Afterwards _dialogWindow also keeps pointing at a window that is already closed.

I'll ask for bool? instead so a missing result stays null. The value is named dialogCancelled, so only an explicit false means the user confirmed. Both true and null should return null, which makes the check "!= false" rather than "== true". I also clear _dialogWindow once the dialog returns, because other code in the class may still reach for it. A test should close the window without a result and expect null back. It should also check that true returns null and that an explicit false still carries on with the subset.